Several quest behaviours in the city are either broken or not covered by the tests, and the tests should hold them in place.

A taxi passenger who waits close to where the previous one was dropped should walk to the car himself. The endless taxi should show a passenger on the minimap even while he is hidden far from the camera. Fire-quest NPCs should stay at their capsules until the player comes near. A car marked to be destroyed on quest completion should keep its arrow hook and disappear when any quest completes.

The generator pool should be checked per prefab.

The quest tests pin down too little today. The generator test uses two prefabs with `limit = 2` and checks only that the pool holds 4 objects in total. Every taxi route starts at a given z and ends exactly 70 m further on, so a following passenger is never placed near the previous drop-off. The endless-taxi test creates the car before the first passenger and moves the car away before calling the next one. The arrow test asserts that `TargetArrowCar` removes itself at once, and it destroys the car by hand.

For the generator, I'll use three prefabs and assert that each of `pollObjects[0]`, `[1]` and `[2]` holds exactly 2 objects. A total alone cannot tell "limit per prefab" apart from some other split. The final total becomes 6 accordingly.

For the taxi quests, routes need explicit start and end points, so `TaxiQuest` and `Ride` take a from and a to. In the job-20 test the first route is -20→10 and the second is 0→70. The second passenger therefore waits 10 m from where the first was dropped, and the point is that he, not the car, closes the gap. That probably depends on the NPC following a point and on `FollowToPlayerNPC` clearing `FollowPoint` when the AI turns neutral, which still needs a look against the taxi code. The single-route death test just gets an explicit 20→90.

For job 21, a small `Route` helper gives two routes, 80→10 and 20→90. The first passenger at z 80 is created before the car, and he should be inactive, presumably culled by distance. I'll assert that his minimap mark `Image` is still enabled. That only holds if `MiniMapMark` shows its icon whenever it has a target, not only an active one, so that check has to relax. Because I no longer move the car to -20 before waiting, the test covers the next passenger being called while the car sits at the previous drop point. The next passenger is still expected within 0.5 m of (7, 0, 20).

For the fire quest, the NPCs should hold at their capsules instead of heading off at once. I'll give the run 4 seconds instead of 1 and assert that each NPC's z stays between 35.5 and 36.5. If they wandered toward the player at z 30, the test would catch it.

For job 27, the car is built inactive so that `destroyIsQuestComplete` is set before `Start` runs. The component should then stay, because `Start` only destroys itself when the flag is false. After `BaseQuest.Completed(true)`, the car itself should be gone without a manual `Object.Destroy`, along with the NPC and every `ArrowAnimation`. Other cars without the flag keep the old self-removing behaviour. Each of these tests needs both its positive claim and a nearby distractor, such as the other passenger or the player position, so that a trivially passing implementation gets caught.